In the point-editing design state, some names no longer describe what they do. The handler for the edited object's Disposed event is still named as though it only handled a newly created object, even though it fires for whatever target is being edited. The variable holding the point insertion offset is called "one or negative one", yet it is only ever 0 or 1. Rename these so the code says what it does, with no change in behaviour.

The state subscribes to target.Disposed with newObject_Disposed when it starts and unsubscribes in cleanup when target is non-null. The handler clears target and calls Abort. The name suggests a leftover from when this state only handled freshly created objects. But editing is true whenever no toolbox item is selected, so the handler also fires for existing objects being edited. I'm renaming it target_Disposed so it matches the field it watches. The subscribe and unsubscribe sites have to change together, or the -= would fail to compile or, worse, point at a different method.

In the point insertion code, oneOrNegOne is set to 0 when beforeDot > afterDot and to 1 otherwise, then added to originalSelection to get movingIndex. The name is simply wrong about the values. insertOffset describes its role: it chooses whether the new point goes before or after the original selection. Both renames are purely cosmetic, so existing tests should pass unchanged. Any check worth pinning down is that disposing the target during editing still aborts the state, and that inserting next to a selected point still picks the correct side.